The tooltip for the remote unit 9, sensor 1 button has its limits swapped. The line labelled 下限 (lower limit) shows the sensor's permitted maximum, and the line labelled 上限 (upper limit) shows the permitted minimum. Operators reading the tooltip get the thresholds backwards. Each label should show its matching value.

The handler builds a tooltip string for buttonR09S1 and shows it through toolTipPCNWM3Main. The text has the sensor kind name from EnumName_SensorKind, then a 下限 line, then a 上限 line. Each line is formatted with EnumFormat_Data for the kind and followed by the unit from EnumName_Unit. The cause is simple: the 下限 line passes Remote[9].Sensor1.PermittedMax and the 上限 line passes PermittedMin. The labels are right and the arguments are crossed. I fix it by passing PermittedMin to the 下限 format and PermittedMax to the 上限 format. The label order, the format strings and the unit suffixes stay as they are.

The handlers for the other buttons probably follow the same pattern, maybe copied from one template. Only this handler changes here, so I still need to check the other remotes and sensors for the same swap. A test or manual check should set distinct min and max values on Remote[9].Sensor1 and confirm the tooltip shows the minimum after 下限 and the maximum after 上限.